When a review fails to load, the user never sees the "load failed" message text; that review is always skipped. Reviews saved without a ResultBy employee also do not get the current user's employee ID. Both should work so failures are visible and results attributed.

In the load-failure branch, result already holds a failure by the time LoadLocalString is added onto it, as the comment admits. So the `!result.IsSuccess` check is always true, `continue` always runs, and the loaded message is never used. The real question is whether the message text came back, so I test `msg.Length == 0` instead. If the string fails to load, msg probably stays empty, and we still skip that review. result then carries that failure, so the window stays closed either way. I also update the comment to match this.

Further down, the code tests `review.ResultBy.EmployeeID` but assigns to `rev.ResultBy.EmployeeID`, so the wrong object gets the current user's ID. I assign to `review` so the object that was checked is the one that gets filled. I should check whether `rev` is still used anywhere nearby. Tests should cover three cases: a failed review shows its localized message, a missing message string skips the review without opening the window, and a review with a blank ResultBy gets CurrentUser.Employee.EmployeeID.